The virtual IO server does not serve anything: starting it opens no channel and publishes no board. So when the program finds no IO and the user answers No to "continue in demo mode?", its remote board has nothing behind it. Starting the server should publish its one board in the requested demo mode, so the program can drive and read that board remotely without hardware.

Today `StartVirtualIOServer` is empty. It ignores `SetDemoMode` and never sets `ServerChannel`, but `StopvirtualIOServer` still expects to unregister that channel. So I'll create an HTTP channel on port 9932, register it, set `HC06IO.DemoMode`, and marshal `HC06IO` under the name "HC06IO", the address the program asks for. Marshalling alone isn't enough. `GenericHydroControl` (probably the base of `HydroControl`) and its nested `DigitalIn`, `DigitalOut`, `CounterIn`, `AnalogueIn` and other classes are plain classes, so they can't be marshalled by reference. Making them `[Serializable]` would copy them, and a write like `io.CoarseValve.Status = Active` would then land on a local copy. They all have to derive from `MarshalByRefObject` so every call reaches the server's board. On Mono, the HTTP listener's Nagle delay stalls each call, so I'll set NoDelay on its listening sockets by reflection, guarded by a Mono check. A small example program that serves until Enter or Ctrl+C helps users too.

The test should get the proxy the way the program does and check that it is a transparent proxy and that `DemoMode` is true. It should then check both directions: a valve set through the proxy shows on `server.HC06IO`, and an input set on the server shows through the proxy. Stopping belongs in `finally`, so the channel and port are released for other tests.